The agent keeps its SSL binding as long as any certificate in the user's personal store has a matching subject, even an expired one or one a developer made for localhost. It should only keep the binding when its own certificate is there and currently valid.

Right now the check opens the CurrentUser My store and calls Find with FindBySubjectName on the subject, with findValidOnly set to false. So any certificate whose subject matches keeps the binding as it is. That includes expired certificates and certificates from other issuers, such as a developer's self-signed localhost one. When the agent's own certificate is expired, or missing while another certificate matches the subject, RemoveCertForSSL and the re-creation that follows it never run.

I'll narrow the search by chaining Find calls on the returned collections. First I filter by FindByIssuerDistinguishedName for "CN=Agilent RedCargo", then FindByTimeValid at DateTime.Now, then the subject. Setting findValidOnly to true would also check the trust chain, which the agent's own certificate probably doesn't pass, so I use the time filter instead. The test should put an unrelated localhost certificate in the store, restart the agent, and check that the binding uses the thumbprint of a freshly made certificate issued by "CN=Agilent RedCargo".